Each test that needs a saved game creates a brand-new temporary file for its PlayerPrefs and never deletes it. Every run leaves more stray files in the temp directory. Tests should share one known prefs location instead of piling up new temp files each run.

Right now `Play.Saved` calls `Path.GetTempFileName()` and writes the key=value lines into that file. `ClearedLevelIsSavedAndARestartContinuesFromIt` does the same thing by hand so it can restart on the same path. Nothing removes these files, so they build up. The tests run one at a time, so a single fixed file under `Path.GetTempPath()` is enough. `Saved` can overwrite it on each call, and that also resets any state left by the previous test.

I'll expose the path as a static field on `Play`. The restart test then starts with `Play.Saved("")` to get an empty file and reopens `new Play(Play.PrefsFile)` to check that the save persisted. Plain `new Play()` stays in memory and does not touch the file. The catch is that this depends on the tests not running in parallel, so the doc comment should say so. While I'm editing these tests, I'll also switch `Assert.Single(x.Where(...))` to the predicate overload. In the other test file that lets me drop `System.Linq`, and I should probably check whether this file still needs it. The existing assertions on "continueButton" and the level label after a restart already pin down the behaviour.